This form's code is harder to read than it should be. Temporary locals have names that say nothing, like the single letter for the normalization spacing. Status bar updates for the temperature, drainage and volcanism maps each copy a map value into a throwaway local just to print it. The volcano threshold handler casts the same value to double twice. I'd like this tidied so the code reads plainly, with identical behaviour: the same normalized percentages, the same status text and the same volcano threshold handling. Other forms with the same patterns should get the same treatment.

The temperature normalize handler splits the span between ScorchingPercent and FreezingPercent into quarters. It puts TemperatePercent, WarmPercent and HotPercent at one, two and three quarters above FreezingPercent, then calls ResetTemperatureTrackbars. The quarter width lives in a local called t, which tells the reader nothing. The mouse-move handlers for the temperature, drainage and volcanism maps read GetMapData(xLoc, yLoc) into a double named val only to call ToString on it once. In numericUpDownVolcanoThresh_ValueChanged the decimal value is cast with (double)(double), and the second cast does nothing.

None of these is a bug. They are noise. My plan is to rename t to step, because it is the spacing between the thresholds, and to fold the val locals straight into the status label expression. I'll drop the redundant cast so a single double conversion remains before the 1.0E-2 scaling. I considered pulling the repeated "(x,y)     Value = ..." formatting into a shared helper, since the pattern now appears in several handlers here and in other forms. I'm not doing that in this pass. Each handler builds its text from a different map field, and a helper would be a structural change on top of a cosmetic one. Keeping the pass to renames and inlining keeps it easy to review.

The evaluation order has to stay the same. Inlining GetMapData moves the call into the string concatenation, but it still runs once, after the coordinates are computed and any edit work in that block is done. So the displayed value matches what it was before. The double cast on a decimal gives the same result as one cast. The later check that compares VolcanoPercent against IgneousPercent sees the same number. The comment after the normalize assignments describes writing the percents to the map and then syncing the trackbars, and the renamed local leaves that true.

The same clean-up should go to the sibling forms. That means the savagery and rainfall status updates, the redundant (Map) casts in the elevation editing calls, and vague locals such as a, s2, temp, and top/left used as x/y source offsets in the tile copy. The last one actively misleads, since top holds an X offset. No automated test is likely to exist for these UI handlers. A check should pin down that normalizing with known Freezing and Scorching values still gives evenly spaced percentages, and that the status text format is unchanged.